When a periodic autosave of a cervical monitoring session fails (for example, because the store is gone), the exception escapes the timer callback and kills the whole process. Monitoring should keep running, and a later autosave or the save on stop should persist the session.

AutoSaveCallback is an async void method that runs on the timer's thread and just awaits SaveSessionAsync. Nothing observes an exception from an async void method, so it is rethrown on the pool thread and ends the process. I'll catch exceptions inside the callback and drop them. I don't want to make the callback return a Task, because the timer can't await it anyway. Swallowing is acceptable here because another autosave comes along, and the save on stop writes the session again and surfaces its own failure to the caller. SaveSessionAsync also reads CurrentSessionId twice. If Stop clears it between the null check and the call, the upsert gets a null id. I'll read it once into a local.

A test should start the service, dispose the database, and invoke AutoSaveCallback through reflection on a pool thread. It then checks that IsMonitoring stays true and that Stop still throws ObjectDisposedException to its caller.